The test script's click command only reaches a Button held in a script's field, so the race entries in the menu's list (RACE_0 through RACE_4) cannot be clicked by name. Menu-flow tests need to pick a race this way and check what selecting it does.

Today "click SCRIPT FIELD" casts Field(Script(a[1]), a[2]) to Button and invokes its onClick. The race entries are separate objects under the list, each carrying its own Button, and no script field holds them. The script's other commands already reach objects by name through Named, as touch and leave do, so the simplest fit is to give click a form that takes one argument. With two arguments it keeps the script-field path. With one, it calls Named(a[1]).GetComponent<Button>(). Choosing by argument count leaves existing scripts working. I also call Engine.EndOfFrame after invoking, as the run branch does, so whatever the listeners set takes effect before the next command. This is probably so for the field form too.

For the click to matter, the scene setup has to wire each race's Button to GET_INFO and to MENU_MANAGER.SELECT_RACE. Tests should click RACE_1 and check RACE_BUTTON.interactable and the RACE_PREFAB statics. They should also click RACE_4 without the needed car and expect NEED_CAR_UI.